Forms opened from the main window's ribbon are not the same objects that the rest of the program refers to by form name. ShowMdi builds a separate copy, so when other code reads or fills a form by its name, it works on a hidden instance and not the one on screen. The form that opens from the ribbon should be the one the code talks to, and it should still be fresh after it is closed and reopened. SETUP PERUSAHAAN should also be covered on a fresh install: it should show the PPN method and the qty decimals.

Today `ShowMdi(Of T)` looks for an open child in `_mdiCache`. If there is none, or the cached one is disposed, it opens `New T()`. The rest of the program is written against VB default instances: `FEDITDO.Close()`, `FKARYAWANEDIT.dttanggal`, `FEDITRAKITAN.data_record1()`. Those names go through `My.Forms`, and `My.Forms` hands back a different object from the one `ShowMdi` created. Anything that fills or reads a form by name therefore reaches an invisible twin, while the user looks at a child that never changes.

One option is to pass form references around everywhere. That would mean touching every caller, and there are many. I would rather have `ShowMdi` fetch the default instance itself, with `CallByName(My.Forms, GetType(T).Name, CallType.Get)`, and then set `MdiParent` and show it as it does now. The lookup depends on the `My.Forms` property name matching the type's short name, which should hold for designer forms. When a child is closed it is disposed, and `My.Forms` should recreate the default instance the next time it is read. Reopening should therefore give a new object, and that new object is the default instance again. I'll update the doc comment to say this.

The test should pin the identity directly. The listed FLISTMATAUANG child must be `Assert.Same` with `My.MyProject.Forms.FLISTMATAUANG`. After close and `ShowMdi`, the reopened form must be a different object from the first one, not disposed, and again the same as the default instance. For SETUP PERUSAHAAN, a fresh install ships its settings files with the program, so Load should read on through to the PPN method and the qty decimals. When the program runs, its folder ends with a separator, but the test domain's folder does not. So I set `Koneksi.myPath` to the base directory with one trailing `/`, click the ribbon button, and assert that `ComboBox1` and `TextBox7` are not empty. I close the form in a Finally block so a failure does not leave it open for the next test.